The client no longer builds against the current LinkedPOS service API. Several call sites use argument names, enum member names, out/ref modifiers and argument counts that the service methods no longer accept. In the purchase order item code, the three calls that apply price-inclusive tax rules pass named arguments the method does not recognise. The whole solution should compile again, with every call matching the current signatures and the purchase order price-inclusive recalculation keeping its existing flow, so the screens can be built and shipped.

When `_PurchaseOrderItem.IsPriceInclusiveTaxes` is set, this block calls `ApplyPurchaseOrderItemPriceInclusiveTaxRules` three times. The first call passes `applyParentRules: false, discloseTaxes: true`. If `PriceNetPerUnit` then differs from the captured `lCatchPriceNetPerUnit`, the code restores `PricePerUnit`, zeroes `ItemTotalTax` and `ItemTotal`, and recalls with `discloseTaxes: false`. If the net price still differs, it does the same again with `true`. C# binds named arguments by parameter name, so these calls probably fail to compile because the method's parameters are now called `_IsWeigingScaleItem` and `_UseBankersRounding`. The quotation code uses the same wrong-name pattern with `applyForUnitPrice` and `applyForItemSubTotal`.

I will keep the named-argument style, since it documents the booleans better than bare literals. I will rename the arguments and keep the same values in the same positions. The second argument stays false everywhere, because a purchase order line here is not a weighing-scale item. The third argument follows the old true/false/true sequence, so the fallback attempt probably retries without banker's rounding before a final attempt with it. The `_IsWeigingScaleItem` spelling is odd, but I must use it exactly as the method declares it.

The same build break runs through other callers, and each needs its own fix. `GetUsersList`, `GetItemDepartmentsList` and `GetItemsListForExport` need the extra null argument. `GetRestuOrder`, `GetMaxCounter` and `GetPropertyUnitTypesList` need ref instead of out. `enQutationStatus.Open` becomes `OPEN`. `CheckItemStock` needs the `enItemType` cast, `ToStr` needs a default value, and `CValidator` needs an alias. A test should check that a price-inclusive purchase order item with an adjusted net price ends up with the expected `PriceNetPerUnit`, tax and total after these calls.